In level 19, biplanes stop coming back once every one of them has been destroyed. The current test even treats this as intended, but the level should keep refilling its biplane spawn points however many planes are lost. A level that has only one biplane spawn point set should also keep respawning a plane there, and should not log errors.

The respawn check in _LevelSettingsToPlayer enters its first branch when either spawnPointBiplane1 or spawnPointBiplane2 is non-null, because the test is an `||`. A level with only one spawn point therefore lands in the branch meant for two points and probably uses the null one. I will make that branch require both points with `&&`, so the single-point branches that follow it actually run. Each single-point branch returns when the count reaches MaxNumOfBiplanes. It then decides whether to spawn by looping over the existing Biplane objects and checking their distance to the spawn point. When FindObjectsOfType returns an empty array, that loop never runs, so nothing spawns. This is the cause of "all gone, none back". I will add an explicit empty-count case that calls CallCmdSpawnBiplane with that point's position and rotation. I prefer this to reworking the distance loop because it leaves the existing occupied-point logic alone. I still need to confirm the two-point branch also handles an empty array.

For tests, I will rename and rewrite the L19 test so that after destroying every plane and running past the respawn delay, exactly two biplanes exist, one near each spawn point. A second test nulls spawnPointBiplane2. It then destroys the plane at point 1 twice, checking each time that a plane reappears there, and at the end that nothing logged "Error".